When an expense's mutations are turned into transaction information, the destination is always the offset account. In mutations where the offset is not the liability, the destination therefore points at the wrong side. The destination should always be the liability ledger, so that the reported transfers match what was booked.

For each mutation in findMutation, the loop builds a TransationInformation. If element.OffsetAccount.Type.IsLiability, it sets To to the offset account and Amount to its Debit. Otherwise it still sets To to the offset account, and only switches Amount to Credit. The comment even states that both branches report the offset account. So in the second case the destination is the non-liability side, while the amount comes from the liability side's Credit. That pairing is inconsistent. The mutation's own Ledger is probably the liability there, so the destination should be element.Ledger.

I keep the branch structure and the amounts unchanged and only change To in the else branch. I also rewrite the comment so it describes both branches as reporting the liability. I still need to check whether findMutation can return a mutation where neither side is a liability, because then Ledger would be reported wrongly. A test should check both cases: a liability offset gives To as the offset account with its Debit, and a non-liability offset gives To as the ledger with its Credit.